The name/value pair type is called KeyValue, and its list is KeyValueList. These names don't match how the rest of the code refers to them, and they clash in tone with the newly renamed dialog and file-item types. The type should be renamed so the pair and its list read consistently everywhere. Serialization and parsing behaviour must not change.

Right now KeyValue holds two public strings, Name and Value. It has a two-argument constructor and a static Parse(XmlNode). Parse starts from a pair with both fields set to string.Empty and fills them from child elements when they exist. The type is used by KeyValueList and by the credentials dialog, which builds pairs from its text boxes. I'm doing a straight rename to Pair, with PairList alongside it. This is a rename only. I won't touch Parse's defaults or the element lookups keyed by StringTable indices. That way, a node with no children still yields two empty fields, and XML written earlier loads the same as before.

Every reference has to move at the same time. That covers the list's AddPair, RemovePair, Items and Load, the dialog's CurrentCredentials property and constructor, and probably some other callers I still need to search for. A test should check three things: Parse on an empty node gives empty Name and Value; a PairList survives a serialize-then-Load round trip; and RemovePair still matches by Name.